The script that drives the racing scene always ends by printing "game over" with the distance, best and coins, even when the three-minute frame budget simply runs out with no game over reached. The log should say which of the two happened. It should also note when the script starts holding the accelerator.

The loop runs until either `view.img_Over` becomes active or `frame` passes 50 * 180, which is three minutes at 0.02s per frame. After the loop, it unconditionally logs "game over: distance … best … coins …". When the cap is what stops it, that line is misleading, and the distance and coin texts are not final results. I'll branch on `view.img_Over.activeSelf`. That is the same condition the loop exits on, so I don't need a flag or a check of the frame count. The game-over message stays as it is, and the other case logs that three minutes have passed and the run is stopping.

Inside the loop, the call to `Scenes.Down` on the accelerator currently leaves no trace. I'll wrap it in a block so it can log that the race starts and the accelerator is held. That log fires on every frame the condition holds. It is probably just once, if pressing makes `img_Accel` lose full alpha, but I should check that. A test should cover both endings of the loop.